The FTP server's list of active client connections is never cleaned up. Finished sessions stay in it for the life of the server, so memory grows on a long-running instance. The list is also touched from several threads at once, which can corrupt it or throw while the server stops or is disposed. A separate problem: a missing or malformed AllowAnonymous setting silently turns anonymous access off instead of leaving the current value alone. Shutdown should be reliable, and the list should track only live sessions.

Right now HandleAcceptTcpClient runs on a thread-pool callback. It adds each new ClientConnection to _activeConnections and queues connection.HandleClient, and nothing ever takes the connection out again. Meanwhile the stop path and the dispose path both run foreach over the same list and call Dispose on each entry. Accepts arrive on their own callbacks while sessions end on pool threads, so an add can happen in the middle of that enumeration. That throws, or leaves the list in a bad state. I will lock on _activeConnections for the add, for removals, and around both dispose loops.

For removal, the natural spot is after HandleClient returns. I will wrap the queued work item in a lambda that calls connection.HandleClient(state) and then removes the connection while holding the lock. This keeps ClientConnection unchanged; the alternative would be giving it a back-reference or an event. If HandleClient throws, the removal is skipped. The whole process is probably in trouble at that point anyway, but I'll keep that case in mind. While a dispose loop holds the lock, a session that finishes blocks on its removal until the loop is done. That is fine as long as Dispose does not wait on the session thread. I still need to check this.

In the settings load, bool.TryParse writes its out parameter directly into m_AllowAnonymous, and a failed parse sets it to false. I will parse into a local and assign only when parsing succeeds, so the existing value survives.

Tests should cover: the list empties after clients disconnect; stopping while connections open and close raises no exception; an unparsable AllowAnonymous keeps the prior value.